Several names in the trips view model and the related user controls no longer match what they hold or do. A method named like a boolean check actually returns a warning string. A method whose name ends in "Id" returns a loading-zone entity. A local for the row-detail view model is called tripLoadViewModel. Constructor parameters carry a stray "A" suffix or copy-pasted trip names into inventory code. Readers get misled about return types and meaning. The names should be brought in line with actual behaviour, with no change to what the code does.

In the trip view model, `_isOutOfTolerance` takes a `TripRowItemWrapper` and returns `Task<string>`. Its doc comment says it yields a message line or an empty string so the results can be concatenated, and the caller appends each result to `tolerancePart`. The "is" prefix reads as a yes/no check, which is wrong. I'll rename it `_getOutOfToleranceWarning`. Likewise, `SelectDepositLoadingZoneId` returns a tuple of `Success` and a `DepositLoadingZone` entity, not an id. Dropping the "Id" makes it `SelectDepositLoadingZone`. In the row-detail opener, the local built from `TripRowDetailViewModel` is called `tripLoadViewModel`, probably copied from the trip-load code. It becomes `tripRowDetailViewModel` in all three places: the construction, the `DataContext` assignment and the `Dispose` in the close handler. The "TripLoadDetail" dialog identifier is a runtime key tied to a `DialogHost`, so I leave it as it is.

I'm renaming rather than changing signatures. Returning a bool from the tolerance method would lose the message text the caller concatenates. Making the zone selector return an id would push lookups onto its caller, which uses `selectionResult.DepositLoadingZone` directly. Plain renames keep behaviour fixed.

`SelectDepositLoadingZone` is public, so other call sites may exist beyond the one in this file. I still need to search the project, including XAML bindings, for both the old method name and the old parameter names. The same cleanup applies to the user controls. `InventoryReads` takes `tripId` and `closeLoadTripA`, but it builds an `InventoryReadsViewModel`, so those become `inventoryId` and `closeInventoryReads`. `TripLoad` and `ReservationLoad` lose the "A" suffix on their close callbacks. `_loadWaypoints` has a parameter styled like a private field, `_currentCancellationToken`, which becomes `cancellationToken`. Only positional arguments appear in these calls. Anyone passing named arguments would break, so that needs a look too.

No behaviour changes, so there is nothing new to assert. A compile of the whole solution is the main check. Existing tests that cover the tolerance warning text and the loading-zone selection should keep passing unchanged. If any test calls the old public method name, it needs updating to the new name.